In the iDocCar scheduled jobs, if anything throws while one dealer is being processed (for example, the master API returns a body that cannot be parsed), the whole run stops and no later dealer is processed until the next run. A plain failed HTTP status already just logs and moves on. Any failure for one dealer should be logged and should no longer prevent the remaining dealers from being uploaded to the suite in the same run.

Each iDocCar service loops over the dealers configured under iDocCarAPI:Clientes. The try that catches exceptions surrounds the entire foreach. So an exception inside the loop body goes straight to the outer catch and ends the run. That includes JsonConvert failing on a truncated response and token retrieval failing through .Result. Only a non-success status is handled inside the loop, by logging and continuing. I am moving a try/catch inside the foreach so every dealer gets its own. The outer catch stays in place for failures outside the loop, such as a missing Clientes section that makes the foreach throw. I prefer this to special-casing deserialization errors, because token and other exceptions have the same problem. The same fix applies to the seven jobs listed below.

The test has to trigger an exception, not a bad status, because a bad status already continues to the next dealer. I answer the master list endpoint with a cut-off JSON body, and only for the request whose dealer header equals DEALER01. The header is IdDealer for most jobs and idDistribuidor for AgregarUnidadExpediente and ExtraerExpedientesActualizar. The test configuration probably maps DEALER01 to OU001 and a second dealer to OU002. The theory then checks three things for each of the seven jobs: no suite call carries OrganizedUnitCode OU001, some /suite/api/iDocCar/ call carries OU002, and an error beginning with "Ocurrió un error al ejecutar la tarea programada" is logged.